The UI tests that act like a person answering dialogs repeat the same machinery. The editor tests keep their own helper for answering a modal dialog from a second thread. The message-box helper in `Person` has its own copy of that polling loop. Another test file has its own private copy of the reflection helper that reads a control a form keeps. These copies already differ in timeout and in how they match a dialog. I want one shared way to use a dialog that shows and to read a form's field, with the same patience everywhere, so new UI tests stay short and behave alike.

Today the editor tests answer a modal dialog with a private `Answers<T>`. It starts a thread that polls `Application.OpenForms` every 100 ms for up to 300 tries. It picks the first visible form of type T whose type name equals the given name, runs the action through `dialog.Invoke`, then joins and asserts that the dialog showed. `Person.ClosesTheMessageOf` does nearly the same with a limit of 600 tries. It snapshots the open forms with `ToArray`, matches any form whose type name contains "MessageBox", reads the `msgbox_text` field by reflection, and closes the box with `BeginInvoke`. A third file carries a private `Field<T>(object owner, string name)`. The editor tests instead have a `Field<T>` fixed to `typeof(MainEditorForm)`.

The root issue is duplication that has already drifted. The timeout differs between the two loops. The editor loop also enumerates `OpenForms` directly, while a dialog may be opening or closing on the UI thread. The message-box loop takes a snapshot first, which is the more careful choice.

I plan to move the general loop into `Person` as a generic method, so `ClosesTheMessageOf` becomes a thin use of it. It will take the 600-try limit and the `ToArray` snapshot from the message-box version. It will match the name with `Contains` rather than equality, since "MessageBox" needs a partial match. This loosens the editor's "DialogForm" filter, so another form whose name contains that text could match. I think that is acceptable in these tests, but it deserves a look. The method returns whether a form showed instead of asserting. Callers wrap it in `Assert.True`, and `ClosesTheMessageOf` can keep its existing null-when-none contract. The cost is that a failure no longer says which dialog type was missing. I accept that for now.

There are edge cases in the message-box path. It now also requires the form to be visible, and it handles one form per poll instead of every match. It closes the box synchronously inside `Invoke` rather than queuing the close. That should be fine, because `Invoke` already runs on the box's own thread. The reflection helper also moves into `Person`, and it resolves fields on `owner.GetType()`. For the editor form this changes the lookup from the declared `MainEditorForm` to the runtime type. Probably they are the same type. If the form were ever a subclass, a private base field would not be found, so I should confirm that.

Beyond the editor tests, the explorer tests must drop their private `Field` and call the shared one. After that the editor file no longer needs `System.Threading`. `Person` now needs it along with reflection, and its header comment should describe the broader role.

The existing tests should pin the behaviour down. Saving as through the "DialogForm", find and replace-all in `SearchModalDialog`, going to line 4 in `GotoLineDialog`, and changing font size and word wrap in `DlgSyntaxSettings` must all still pass. The message-box tests must still read the caption and text. A useful extra check is that a call which never shows a dialog makes the helper return false after the timeout rather than hang.